The doc comment on ReduceRecursosExplotados2 in the Motor class has lines wrapped unevenly, so some run much longer than the rest of the block. It should be rewrapped to a consistent width, with no change to its wording or to the code, so it reads cleanly.

The summary above ReduceRecursosExplotados2 explains the monthly extraction. Each extracting building in misNaturalezaExplotada2 moves its cuanto from the resource it works into the stock. When it has none, it looks for one with RecursoAExplotar. Used-up resources either regrow (rebrota) or are cleared from their tile, and entries whose building is gone are dropped. The text is correct. The problem is the line breaks: the first continuation line runs past the width the other comment lines keep to.

I will only reflow the words so each line fills to about the same width. Every word and its order stay exactly as they are, including the parenthetical about distanciaExtraccion and misNaturalezaExplotada. This is whitespace inside a comment, so behaviour cannot change and there is nothing for a test to pin down.